In the test fixtures, the main window is exposed through a one-letter field `W`. The class `PowerSettingsBus` names a scanned window, not a bus. The key-typing helper is called plain `Type`. Tests should read clearly: rename these so each name says what it is, and leave test behaviour unchanged.

`ScannedWindow` holds the `MainWindow` in a public field `W`. Every fixture and test reaches it as `W`, `fixture.W`, `scanned.W` or `bench.W`, including `InputDebugPrintTests` through its `DebugPrintWindow` fixture. `PowerSettingsBus` and `GridRestoreTests.Bench` both derive from `ScannedWindow`, so they are really windows, not buses or benches. I'm renaming the field to `Window`, the classes to `PowerSettingsWindow` and `GridRestoreWindow`, and the `HyperTextBoxTests.Type` helper to `TypeKeys`. `Type` reads like `System.Type` and hides what the helper does, which is send each character as key-down and character messages.

This is a pure rename, so every use site has to follow. That includes the static `Inverter` helper calls other fixtures make through `PowerSettingsBus`, the `IClassFixture` type arguments, and constructor parameters such as `bench`. `DebugPrintWindow` probably derives from `ScannedWindow` too, but that needs a look. Nothing new needs testing: the existing tests should build and pass unchanged.